The game scripts are full of clutter that makes them harder to read. Examples are odd string concatenation such as `""+"0"+"/"`, explicit zero vectors, redundant casts and throwaway temporaries. Tidy these expressions across the scripts so the code reads plainly, with no change to what the game displays or does.

In GameOverCriteria's setup, the txtScore label is set by joining an empty string, "0", "/" and the level's LevelFinishNeededDiamond entry. Those leading pieces are all literals, so writing "0/" followed by the value gives exactly the same text. The identical line lives in CoinEarn, so I'll change both to keep them matching. In the same cleanup I'll do the following: swap new Vector3(0,0,0) for Vector3.zero in the GameOver, UIInstruction and GampPlayLoader scripts, drop the redundant `as GameObject` in Target_fire, drop an empty-string prefix on a ConvertTimeToString result, and inline the float temporaries in CoinEarn.

Inlining needs care. If count is an int, count*100 stays integer before dividing by a float, which could overflow for huge values. That is probably irrelevant here, but I should check the field types. The zero-divisor case noted in the comment is unchanged either way. A test should assert that txtScore reads "0/N" for a sample level and that the percentage values are unchanged.